Several local variables and fields across the CAN network code have misspelled names, such as nodeSimulatorFactogy in the virtual network's node simulator setup. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In the virtual network setup, the code gets an ActivationFactory<INodeSimulator> from GetNodeSimulatorFactory and stores it in a local named nodeSimulatorFactogy. That local is then passed to MakeNodeSimulator for each child section under "Node Simulators". The name is just a typo for nodeSimulatorFactory. It compiles fine, but it reads badly and doesn't turn up when someone searches for "factory". The same kind of cleanup is going on in related code: excludedProperies, brigeError, and the vague num1, which becomes numText.

The fix is a plain rename of the local at its declaration and at its single use inside the try block. It is method-scoped, so nothing outside this method refers to it. Nothing else is touched: there are no API or reflection concerns, and no string like "Type" or "Node Simulators" changes. Because behavior is identical, no new test is needed beyond the existing build and configuration tests still passing.